Nothing tests how an RPC (rich photorealistic content) entry gets swapped for a renderer asset. When an RPC has an explicit mapping, it should use that named asset. When it has no mapping, it should get a model of its category and keep the same pick on every lookup. An unknown RPC should yield no replacement. Without this coverage, placed trees and people could silently render wrong.

RpcParser.Get takes an RPC id string and returns an RpcReplacement that carries a Name and an Identifier. The mapping table is RpcAssetReplacementMap.AssetReplacementIdByRpcName. I want a test that resolves the parser from the test host and checks three paths. First, a mapped RPC, the maple, must come back as "acer_platanoides" with exactly the identifier the map holds for that name. Second, a person RPC without a direct mapping must get one of the category's models: woman, childboy, bbusinessman or youngman. I can't fix which one, so I assert membership in that set and then that a second Get returns the same name. Third, a random Guid must yield an empty name.

The fixture ids ending in 01 and 05 probably come from the test host's RPC data. I still need to check that they exist there and map to a tree and a person. The replacement types sit under the Renderer namespace, so the test file needs a using for it.